The resource cores (SLGActorUIResCore, WCGGModelResCore, WCGGSpriteResCore, WCGGTextureResCore, CYNOTOSpriteResCore) and the common-info object SLGGameCommonInfo have no per-class static slot for a shared instance. Each construction registers a new core with SLGGameResModule, so callers that build their own cores end up registering extra copies. Each of these classes should be able to hold one shared instance, so the rest of the game can reach the same object and no duplicates are registered.

Right now every one of these partial classes has a public constructor, and for the resource cores that constructor calls SLGGame.SLGGameResModule.instance.AddResCore(this). The doc comments on SLGActorUIResCore and WCGGModelResCore say so directly: any extra instance built through the public constructor also gets registered. SLGGameCommonInfo has an empty constructor and derives from _ATALBasicSingleRefObj. None of the classes keeps a static field for a shared instance.

I am giving each class its own private static _g_instance field of its own type. Keeping it per class and typed to the concrete class lets each core keep its own instance apart from the others. Two of these classes, WCGGTextureResCore and CYNOTOSpriteResCore, sit outside the SLGGame namespace and refer to it by its qualified name. I am also adding a using SLGGame at the top of the file so that code sharing this file can use the short names. I am making the fields private because these are partial classes, so the accessor that reads or lazily fills the field can sit in another part of the same class. That accessor probably lives in the other files that change along with this one.

The fields stay unset until something assigns them. The constructors remain public, so direct construction still registers a core. I need to check that whatever fills _g_instance builds the object only once. A test should confirm that reaching each core twice returns the same object and that AddResCore runs once per class.